Some of the smoke-test scenarios place the House, the Well and the Barracks at coordinates hardcoded inside each scenario. Other smoke steps in the same file look those buildings up by the same tiles, so if a location changes in one place the checks quietly drift apart. Each of these smoke placements should come from one shared definition so every scenario agrees on it.

Right now the starter-road scenario places a House at new Int2(5, -5) and a Well at new Int2(7, -2), and the age-ladder scenario places Barracks at new Int2(11, 9). These are inline literals. The named tiles SmokeHutTile, SmokeWellTile and SmokeBarracksTile are probably already declared in the class and used elsewhere, but that still needs a look. I want these call sites to use those named tiles so there is one source of truth. Moving the constants into a shared helper or making the scenario take parameters would be heavier than needed. Reusing the existing names is the smallest step that removes the duplicated numbers.

The main thing to check is that each named tile has the same value as the literal it replaces. If it differs, placement could land on a road laid by EnqueueStarterRoadGrid or EnqueueTradeArteryConnector, or on blocked terrain, and the build would fail silently. The command ticks stay at 20, 21 and 140, and FindFirstBuildingId finds the house by kind, not by position, so the lookup still works. A test should check that after AdvanceWorldTo(bootstrap, 260) a House exists with a positive id, and that in the age-ladder run the Barracks gets placed, so that clubman training has a building to run from.